The chat item model has been reshaped: visitor name, keyword, app type, window type, UID and referring URL are now read through renamed members or properties instead of getter methods and the old names. This file still calls `chatItem.GetVisitorName()` when it builds the transfer notice text, so it no longer builds against the model. It needs to compile again, and transfer notices must read the same as before.

In the transfer-handling branch, when the message starts with `PeldetraConst.Info_TransferToOperator`, the code removes the marker and builds a notice from `Tips_TransferHead`, the visitor name, `Tips_TransferToOperator`, the rest of the message and `Tips_TransferEnd`. The fallback branch builds the same kind of notice, using `Tips_TransferToOther` in its place. Both fetch the visitor name with `chatItem.GetVisitorName()`. Other call sites are being moved to the new member names, such as `GetFromUrl()` to `FromUrl`, `KeyWord` to `Keyword` and `WindowType` to `ChatWindow`. So the visitor name is probably now a `VisitorName` property, and the getter is probably gone or about to go.

I'll change both calls to `chatItem.VisitorName` and leave the concatenation order and the `+ 3` substring offset as they are. The group-transfer branch between them needs a check for the same call. I'd rather switch call sites than keep a shim method, because every other file is switching too. One thing still needs a look: whether the old getter did anything extra, such as replacing a null or empty name with a default. If it did, the property has to do the same. A test should feed in both the operator and the fallback transfer messages and assert the exact notice strings, including a visitor whose name is empty.